Several menu click handlers have names that are misspelled compared with the entry they serve, for example インキョバス for インキュバス and バルバトス for バルバドス. The handler names should match the spelling of the menu entries and data keys, so the code is easier to search and maintain.

Right now the handler インキョバスToolStripMenuItem_Click passes "インキュバス" to devilmenudataset, and バルバトスToolStripMenuItem_Click passes "バルバドス". Lookups already work, because only the string argument decides what gets written to the field, as the doc comments above each handler note. The fault is only in the identifiers, which are misspelled. I rename the handlers to インキュバス and バルバドス and leave the string literals unchanged, so behaviour stays the same. I don't touch the strings to match the old names, because the strings are the real keys.

The risk is wiring. Each renamed method is probably bound by a Click += line in the designer code, so those references have to be renamed too, or the build breaks. The same cleanup applies elsewhere: バール, ブラフマー, ロゼッタの石碑, ツーハンアクス and シルバーメデューサ handlers, plus their designer bindings. A test or manual check should confirm that clicking each renamed entry still writes the same string to the field.